The ore-upgrade notification on a tool button cannot be started as a coroutine the way the other pane and notification routines are, so call sites that start it that way fail. It should work as a coroutine while placing and showing the notification exactly as it does now.

Today FlashToolButton returns void. It moves ToolUpgradeOreNotification under the given button's transform, sets its RectTransform anchoredPosition to zero so it sits at the button's anchor, and activates it. Code that drives the notifications probably starts this routine with StartCoroutine, like other routines such as EnteringResourceName, and a void method can't be passed there. I'll make it return System.Collections.IEnumerator and finish with a bare yield break. It stays virtual, and its body is unchanged, so it runs all at once on the first step. I'm not adding a wait or animation, since nothing calls for one.

The catch is that an iterator's body only runs when it is iterated. Any remaining direct call that ignores the return value would silently do nothing, so I still need to check every call site and make sure each one starts it as a coroutine. A test should start the coroutine on a button and check three things: the notification's parent is that button, its anchoredPosition is Vector2.zero, and it is active.